The broadcast setup menu's root data class no longer builds against the current shared libraries. Several enum members it uses have been renamed. The setup menu root item, the "not regular" assigner regularity and the T1/T2 redundancy ranks all have new names, and the redundancy type is not reliably resolvable from this file. The setup screen's initial assignments and assigner scopes should work exactly as before under the new names. That includes the status bar, layer manager selections and both Dante HC address groups. Until this is done the setup menu package cannot be compiled or shipped.

The root view model of the setup menu does four things. It passes ScreenViewMenuRootItem.SetupMenu to its base constructor. It opens AssignerScope blocks with AssignerRegularity.NotRegular, both for its own controls and for ApplicationViewSetup's separately built control group. Its initial assignments build ControlGroupId, FunctionGroupId and NetworkFunctionId values with NotRegular. Finally, it assigns the Dante HC address control groups for Redundancy.RedundancyRank.T1 and T2 to one shared function group. Every one of these references points at enum members that the shared type libraries have renamed.

The cause is the rename in the shared enums, not anything wrong in this file's logic. The new names are Setup for the root item, NonRegular for the regularity, and Main and Backup for the two redundancy ranks. The other menu roots are being updated the same way. The effects menu moves from FX to Effects and from T1/T2 to Main/Backup. The automation menu moves to Automation, and its status bar function group moves to Monitoring. The setup assigner config also moves its control groups to NonRegular. So this file has to follow along.

I could add obsolete aliases back into the shared enums so the old names keep compiling. I would rather not, because the other consumers are already moving to the new names, and keeping two spellings for one value invites drift. The clean fix is to use the new member names directly, one for one.

The references to Redundancy.RedundancyRank are the one non-mechanical point. I add a using alias that binds Redundancy to PRIRORA.NetworkTypes.Redundancy. The automation menu root does the same. Probably the bare Redundancy identifier is otherwise unresolved or ambiguous among the namespaces this file imports. The alias keeps the qualified form readable without spelling out the full namespace at each call.

A few things need care and do not change.

The StatusBarFunctions group here keeps ManualProductFunctions. Only its control group moves to NonRegular. The comment explaining that the status bar scopes are not regular still holds.

Nothing in how the two scopes are built changes. The scope in Load is still disposed before ApplicationViewSetup builds its own control, so the two never share one scope.

I also need to confirm that Main and Backup really correspond to the old T1 and T2 in that order. The status strip reads main and backup icon models, and the effects menu maps T1 to Main and T2 to Backup, which suggests the mapping is direct. Still, I should check the enum definition rather than assume it.

The comment above the Dante assignments still mentions T1 and T2 and may deserve rewording. I also need to scan the file for any other renamed members that the compiler would catch, such as the layer manager NetworkFunctionIds for Dest.SelectedLayer and Dest.SelectedBank.

The first test is a clean build of this package against the updated libraries. Beyond that, a test should check that MakeInitialAssignments still produces the same pairings. SetupControls must map to SetupFunctions and StatusBarControls to StatusBarFunctions. Both the Main and Backup Dante HC address control groups must map to IoSetupDanteHcAddressesFunctionGroupId. The layer manager selected layer and bank functions must carry NonRegular at regular 0 with internal location. A check that the root registers under the Setup menu item would also catch a mismatch with the screen navigation.